When several field effects are used from the main menu before it closes, such as a torch from Items and then TOUSHI from Magic, each should take effect in turn once the menu closes, showing its own message, and then return to the dungeon. The status pages should also end with a page listing the skills of the member's level, and a new game's hero should already have them. I want tests that pin down both, so regressions in the out-of-battle menu are caught.

The existing main-menu test covers one deferred job: a torch bought in town and used from Items is consumed at once. Its MAGIC_FIELD_MESSAGE06 appears only after the menu closes through EndMenuCroutine. Nothing checks that two deferred effects queue and run one after another. I extend that test, not write a new one, because the torch setup is already there. After the torch I give the hero TOUSHI by setting Hero.MageMagic[8] and one MP at level 3 (index 2 of MP and MaxMP). Then I go Magic, member 1, Mage, TOUSHI and assert that MP[2] drops to 0, which shows the cast is paid for while the menu is still open. Then I back out of every layer and expect the torch's message first. One more decide should bring MAGIC_FIELD_MESSAGE09, and a last decide should leave the menu inactive and the player in the dungeon. If the end-of-menu routine only runs the first queued job, or runs them out of order, this fails. Whether it does that today still needs a look.

The second point is the status pages. The test already walks to the spell page with HERO_MAGIC1. I add one more decide and expect a final page with MAINMENU_SKILL followed directly by HERO_SPELLS1. That pins both that the page exists and that a fresh game grants the level's skills, and not only when a member levels up or joins. The related join test in the command tests checks equipSword for a joined member. The navigation that follows has to stay valid after this extra page, so I leave the "down, decide, cancel" return path as it is and check that it still lands on the first menu.

The key sequences depend on exact cursor positions in the Magic menu. I note each step in a comment so a layout change shows up plainly in the failing test.